Going back to the main menu from the pause menu while in port or docking saves the game in that state. When the player continues, the port and dock camera come back out at sea. The port state should not be saved on exit, as the checkpoints already do. Also, the "saving" message should actually be drawn before the save starts.

Today BackToMenu sets status to str_savingPreferences, yields one frame, and calls Simulation.Functions_inst.SavePrefs with no condition. After that it shows str_exiting and sets _UnloadTerrains for ZoneCheck. The coroutine is started from OnGUI, so one yield is not enough for the message to appear before the save. The text is drawn in the next frame's OnGUI pass. I'll yield a second time so that pass runs before the save. The bigger bug is the unconditional save. If Simulation._mode_port or _mode_docking is set, the saved state restores the dock camera and port while the boat is at sea. The checkpoints already skip saving in port, so I'll skip SavePrefs in the same way. The unload and the scene load still happen. Progress since the last save is lost, and str_areYouSure already warns about that. I'll update the class summary to say it.

A test should cover two cases. Leaving from port or docking must not overwrite the save. Leaving at sea must still save. The mission test's new-career script drops its explicit "enter Zone_4" step. BoatContacts now raises the zone trigger events on its own, so that step is no longer needed. The port flows in those tests are probably worth a look as well.